In RetrieveResponse, the collected parameter values sit in a local just called `list`. The name says nothing about what the variable holds, so the method is harder to read. Give it a name that says it holds the response returned to the caller, and keep behaviour unchanged.

RetrieveResponse calls GetParameterCollection on m_FirmwareDefinition for the given memoryTypeID. It then loops i from 0 while i is below 0x40, adds each GetParamValue(memoryTypeID, paramIdentifier, i) result to a local List<double>, and returns it as an array. The local is named `list`, which only repeats its type. I want the name to say what the method builds, so `response` fits, matching the method's own name.

This is a rename only. The loop bounds, the call order, the GetParameterCollection call whose result is not used, and the returned array all stay as they are. The variable is local, so no callers or other files need to change. The effect of GetParameterCollection deserves a separate look some time, but I am leaving it alone here so the change stays purely cosmetic. No new test is needed. Any existing test checking that the method returns 0x40 values in index order should still pass unchanged.